The generator tests decide whether lights are on or off by scanning the text that "look" prints for lines that match hard-coded coordinates such as "(39.00" or ", 60.00)". These checks break whenever a light is moved or the output format changes, and the Generator 1 check can pass when it should fail. The tests should check the actual lights that belong to each generator.

Right now the test for turning off Generator 1 splits the "look" output into lines, keeps the ones that start with "Light " and fall near certain coordinates, and asserts that none of them is exactly equal to "on ". Because of operator precedence, the `||` clause matches any line containing "(40.00, 2", whether or not it is a light line. The filter ties the test to scene positions, not to which generator owns a light. The Main Generator test has the same problem: it picks lights at y 60.00 and reads the sixth space-separated token as the state. That depends on the order and format of the printed output.

I want the tests to ask the scene directly. `Named("Generator 1")[0].GetComponentsInChildren<Renderer>()` returns the lights under that generator, and each material name tells me "on" or "off". Every renderer under Generator 1 should be "off". The renderers under Main Generator should read off, off, off, on. This probably relies on the child renderers being only lights, in a stable hierarchy order, with materials named exactly "on" or "off". Also, reading `.material` creates an instance, and the instance name may change. I still need to check that the other files give the scene those names.